Only one scene hides the HUD's tooltips until the game shows them and keeps the level-up popup hidden, with its button disabled. The other scenes with a HUD leave those pieces out or showing. Every scene should start its HUD the same way.

In this scene the HUD is set up inline. It makes MainHud via Script on "HUD", gives it a blank tempHUD, and turns off four tooltip children: (4,3), (3,2), (2,2) and (1,1,2). It then makes tempGameLevelUpgrade hidden with its Button not interactable. The other scenes vary. Some only attach MainHud and never assign tempHUD. Another assigns tempHUD but hides none of the tips, and sets tempGameLevelUpgrade without disabling its button. So the HUD's starting state depends on which scene loads it.

I'll move this setup into one shared helper on the partial Scenes class and call it from every scene that has a HUD. That keeps the child indices and the popup rule in one place, so they can't drift again. The general "hide these children" and "hidden popup with its button off" steps are worth splitting out too, since the garage's panels and popups probably need the same treatment. A test should check that the tooltips and the level-up popup start inactive in each scene, and that the popup's button is not interactable until MainHud turns it on.